When a multiplayer race is loading, a player whose game never answers the loading handshake holds up everyone else until a timeout of about 40 seconds. When that timeout fires, the wait drops every player still listed, including the local player and anyone who has already caught up. Only the players who are behind should be dropped, so the race can start for everyone who has loaded. The multiplayer loading flow, the end-of-race results, the restart vote and leaving mid-race also need end-to-end coverage, since none of it is exercised against a second peer today.

In `LoadingScreenUI`, each refresh increments `_counterBeforeKickNonReadyPeople` and then walks the loading rows, counting how many are loaded, activated and spawned. A row goes into `flagForRemoval` if its state is `Disconnected`, or if the counter has reached `ATTEMPTS_BEFORE_MP_KICK`, which the comment puts at 40 refreshes, about 40 seconds. Flagged rows stop counting toward the totals and are kept aside for the timeout analytics.

The second condition does not look at the row at all. Once the counter reaches the limit, every row is flagged on every later refresh. That includes the local player's own row and any peer that has already reached the same stage. So the timeout does not drop the laggard; it empties the wait. Whether the totals then let the race go ahead by accident, or leave it stuck, depends on code further down that still needs a look. Either way, the players who loaded are treated the same as the one who did not.

The fix is to make the timeout selective. A row should be dropped on timeout only if its state is behind the local player's own loading state, read from the local player's "LR" property and cast to `MultiplayerLoadingState`. I considered comparing against a fixed stage such as `Spawned` instead, but that is wrong mid-handshake. If the local player is still only at Activated when the timeout hits, a fixed `Spawned` bar would drop peers who are exactly as far along as we are. The local player's own progress is the right bar. The `Disconnected` branch stays as it is. The comment above the counter should say "every player still behind the local player" rather than "every remaining player".

Edge cases. The local row's state should equal its own "LR", so the strict less-than keeps it. A peer ahead of us is kept as well. The lookup assumes "LR" is already in `PhotonNetwork.player.AllProperties` by the time the counter reaches the limit. It probably is, since the handshake sets it early, but I should confirm, because a missing key would throw inside the refresh. I also want to check that the enum values line up with the integers the peers write into "LR".

Tests come next, driving Alice as host against a scripted peer, Bob. I need a helper that presses Start on a two-lap race, and another that answers the handshake the way a game would. That second helper sets Bob's "LR" step by step, waits for Alice to reach Activated, instantiates his `WingedCar` view, and captures the screen in the frame when both rows read Spawned. With those I can pin down the following:
- both rows show the green final status image;
- a serialized state for Bob places his copy 50 m round the lap and puts him in the lead;
- the results list Alice with her best lap, and Bob "in race" until his `EndOfGameMessageRPC` and best-lap property arrive;
- the restart vote enables only after everyone has finished, and two votes send `StartRaceRPC` with both players;
- a leaver shows as DNF with the disconnected icon, and the not-enough-players prompt appears.

The test that matters most for the fix is a peer who never loads. After 35 seconds Alice must still be on the loading screen. She must then reach the race, with no "Bob" object spawned. Under the old condition Alice's own row would also be dropped, so that test captures the regression directly.